The fake UI in StartTests has to accept "setModel" notifications with the whole model as a single object parameter. Its registration does not do that today, so the Start tests cannot collect the models the app pushes. The handler needs to be registered the way the app expects.

Today the fake UI builds a JsonRpc over the TCP stream, registers "ping", and then tries to register "setModel" by passing the name, an Action<JsonElement>, and a JsonRpcMethodAttribute with UseSingleObjectParameterDeserialization set. As far as I know, StreamJsonRpc has no AddLocalRpcMethod overload that takes a name, a delegate and an attribute together. The name-plus-delegate form accepts no attribute. The form that does accept one takes a MethodInfo and a target. So this call either fails to build or does not get single-object deserialization. I will keep the lambda in a local and pass its Method and Target along with the attribute. The attribute still sets the RPC name "setModel". Because the lambda captures ui, Target is a closure instance and not null. That is what the instance method needs.

I will not add a named method on the fake, because the lambda already holds the lock-and-clone logic. The app side is also changing: its ready, verifyUserApproval and logout handlers now take null-defaulted parameters, so a call with no params still binds. A test should check that each model the app pushes reaches _models as one cloned JsonElement, and that "ping" still increments PingsAnswered.